In the player editor, the first player shown when a team is opened does not appear on the build his stored description implies. For example, Pakistan's first player is stored at 194 cm, which reads as lanky, but the BUILD option does not show LANKY. If only his looks, such as hair colour, are then edited and saved, his stored height can be lost. Opening a player should show his real build, and saving cosmetic edits should keep his stored height.

When the player editor opens on a team, it picks `player = players[playerIdx]`, looks up `pd` in `PlayerDescriptionManager.Instance.List`, and calls `CreateMenu()`. The `build` field is not derived from `pd` on this path. So the menu's BUILD option probably shows whatever `build` held before, a default, rather than what the player's height implies. Presumably saving writes height back from the selected build. A save where only hair colour changed could then replace 194 cm with the height of some other build. My guess is that moving to another player already recomputes the build through `GuessBuild`, and that only the initial load skips it. That still needs checking. The fix is to call `build = GuessBuild(pd)` right after `pd` is fetched and before `CreateMenu()`, so the first player goes through the same inference as the rest.

The test should follow the real UI path: sign in, open the editors menu, choose team select, pick Pakistan and press OK. It should then assert that the BUILD option reads LANKY, proving the initial guess is correct. Next it changes only hair colour and saves, then reloads `PlayerBDB` from disk. Its final check is that the player's height is still at least `ConvertHeight(185)`. I use that lower bound rather than an exact value because the build-to-height mapping may not round-trip 194 cm exactly. What matters is that he was not pushed down to a shorter build.